Two problems in the HTTP request path need fixing. First, when building the outgoing request fails, the caller's result handler is never invoked, and the operation just dies with an unobserved exception. This can happen with an unrecognised method, a header the client rejects, a throwing body serializer or a bad content type. Every request should complete through the result handler, with the failure reported as an error. Second, response headers such as Content-Type and Content-Length are missing from the headers handed back, so callers cannot see them.

Right now the HttpRequestMessage is built, request headers are copied onto it, and the body is serialized and given a Content-Type header, all before the try block opens. The try/catch only wraps SendAsync and the reading of the response. So any exception raised while building the request escapes and skips resultHandler entirely. That covers a null rqmethod when the HTTPMethod falls outside the switch, rq.Headers.Add refusing a header, the BodySerializer throwing, or the content header add failing. The cleanest fix is to move the whole construction inside the existing try. The catch that already turns exceptions into an HTTPError then covers it, and the same path as network failures reports it. A separate try just for construction would duplicate that error handling. The statusCode, headers, body and error locals are declared before the try, so they stay in scope for the code that calls resultHandler afterwards.

For headers, the loop copies only response.Headers. In HttpClient, entity headers like Content-Type and Content-Length live on response.Content.Headers, so they are dropped. I'll also copy those into the same collection, joined with commas like the others, and guard against Content being null. Where a name appears in both collections, the content value wins because it is written second.

Tests should check two things. A request whose serializer throws, or whose method is unmapped, should reach resultHandler with an error set. A response with a body should expose Content-Type in the returned headers.